The seat model still takes user info in the old message type. Enter and sync messages now arrive in the new user-info type, so seated players cannot be shown or restored. Seating and reconnect restore should accept the new type and behave as before.

UserModel has two entry points for user data from the server. EnterUser seats a player, logs winning_count, and ignores anyone already seated so that a repeated enter message does nothing. RestoreUserInfo walks userDataDic and marks the confirmed seats in the five-slot isStayUser array during a sync. Both take a MajestarUserInfo. The rest of the project now sends user info as PririlinUserInfo, so these two signatures no longer match what their callers pass. The seat view work going on alongside this, such as the new UserUIView, probably depends on UserModel accepting it.

I am only changing the parameter type and leaving the method bodies alone. Converting between the two types at the call sites would leave a dead type in the model. I still need to confirm that PririlinUserInfo has every field these bodies read, including winning_count, and that no other caller still passes the old type. A test should check that a duplicate enter leaves seat state unchanged, and that a restore marks exactly the seats the sync reported.